When a bigger bubble pops into smaller ones, the local variables for each child's launch speed are named aPos and bPos. That reads as if they were coordinates. Naming them after their real role makes the spawn code easier to follow and safer to tweak later.

In middleBubbleMove, each spawned littleBubbles instance gets a velocity built from two random values. These come from the integer overload of Random.Range, so the horizontal part is a whole number from -5 to 4 and the vertical part is from 1 to 3. Both are stored in floats called aPos and bPos. That is confusing, because a Pos variable sits right next to them and really is a position. Someone tuning the bubble spread could easily take these for offsets. I'll rename them forceX and forceY to match the x/y components of the Vector2 they feed into rigidbody2D.velocity. Strictly speaking they are speeds rather than forces, but the axis suffix is the important part.

Behaviour must not change. The same Random.Range calls, the same integer bounds and the same SendMessage("bubbleColor", midBubbleSprNum) stay as they are. moveBubble repeats the same pattern when it spawns middleBubbles, so I'll rename there too, keeping the two spawners consistent. There is nothing new to test beyond checking that the spawn velocities still fall within the same ranges.